The country mission screen has no tutorial. After the player beats UnlockLevel[1], the first visit to country missions should walk them through it. First an explanation page. Then the first mission is highlighted and sent out with only 10 seconds left. A final page appears once that mission is done. Progress is saved at each step, and the guide never shows again afterwards.

Today Guide01 does its own page display. Its Show override creates the "guide01" component from the Lib package, makes it full screen, adds it to GRoot and loads GetGuideText(0). Its private ShowPage reopens the component if it is gone, sets UIControlG.IsOnGuideControl, advances with ShowNext and types this page's text. If pageindex is past the end of guideTextList, it types null instead. The country guide (guideIndex 2) needs the same machinery with a different component and text set. Copying it into a second class would be the quick fix, but I would rather move both methods into GuideBase. The differences become parameters: a protected comName, and a text offset of guideIndex * 100.

For Guide01, guideIndex is 0, so the offset stays 0 and it keeps reading the same text. It only needs to set comName to "guide01" in GetInstance. ShowPage becomes protected so subclasses can call it. Guide01 no longer needs the System.Collections.Generic and FairyGUI usings. Any other guide subclass that overrides Show or has its own ShowPage probably still needs a look. The test should check, for each of the three country pages, the title text and the saved guidestep. On page 1 it should check that the hole sits on the first mission icon, and that after confirming, the mission is running at about 10 seconds. At the end, guide[2] should be 1, and reopening the mission panel should not bring the guide back.